The code that sets the "Unconfigured" notification flag in the device status document builds its element path in a way that is hard to read. It uses a one-letter variable name and a pointless integer cast. It should be tidied so the intent is clear, with no change in behaviour.

At present the code builds the key "GUI.Notification.Config.Configuration.State.1.State" into a variable named s. It casts the literal 0x01 to int before concatenation, and the comment marks it as Unconfigured. It then sets the ".C" child of that path to true. The cast does nothing, because 0x01 is already an int literal. The name s says nothing about the role of the string, which is the base path to which ".C" is appended. I plan to rename it to prefix and drop the cast, and leave the rest alone.

Concatenating 0x01 without the cast still gives "1" in the string, so the resulting element name is identical. I keep the "Configuration" literal split and the comment unchanged, because merging or rewording them is outside this cleanup. Nothing else needs to change, since the variable is probably only used locally. A test could pin down that the document still holds GUI.Notification.Config.Configuration.State.1.State.C set to true after this path runs.